Passage (PRO_Passagem) reports drop records whose DataHora falls exactly on the start or end of the requested period. A passage stamped at the very instant of a boundary never appears, so reports come back incomplete. Both ends of the period should count as part of it. The same rule should hold in every endpoint that queries passages, so results are consistent across the API versions.

In this controller the passage query filters on w.DataHora > inicio && w.DataHora < fim, both for und == "TODOS" and for a specific NumeroApartamento. Because both comparisons are strict, a row whose DataHora equals inicio or fim is excluded. That is the whole cause. The fix is to switch to >= and <= in both branches. The other filters stay as they are: CodigoCliente, no "CONTROLE" or "TX" in Tipo, and Serial != "0". I'm not shifting inicio or fim by a tick instead, because that hides the intent and depends on how the bounds are built upstream. Probably fim is sometimes end-of-day and sometimes an exact timestamp. I haven't checked.

The same strict pattern appears in the V3 controllers and in the other Web.API passage endpoints, including the pedestrian queries that also exclude "VEICULAR". All of them need the same change so they don't disagree. The V3 comment saying "Both bounds are exclusive" will become wrong and needs rewording. A test should insert rows stamped exactly at inicio and exactly at fim and assert both are returned. It should also check that rows just outside the range stay excluded, for the TODOS and single-unit branches.